The new tariffs page view model, and many other view models, no longer match the shared command and dialog helpers. They pass constructor flags to the refresh-items page base and use old or inconsistent command options (throttle/debounce names, main-thread flags, error-reporting flags). The payment-success confirmation also passes its icon under an outdated parameter name. Bring these callers in line with the current helper signatures so the project builds and behaves consistently.

Today NewTariffsPageViewModel passes isCloseButtonVisible, isRefreshable and isOverlayOnHeader to the BaseRefreshItemsPageVm constructor alongside the page size of 3. It builds ReturnCallCommand with performingReportErrorOfCatchedException: false. Both payment-success NewConfirmAsync calls pass "ic_task_success" as icon. Elsewhere, callers use throttleValueInMs, throttle, debounceTime, invokeOnMainThread, allowsMultipleExecutions, mainThreadBlockingCommand and debounce: false, and some call a bare CreateCommandFromTask instead of the this.CreateCommandFromTask extension. The helpers probably now take a single debounceMs option. The base constructor probably takes only the page size, and the dialog service names the argument image. I'll match that rather than add overloads that keep the old names alive, since a second path would bring back the drift.

In this file I'll call base(3), drop the error-reporting flag, and rename icon to image. Dropping parameters can change behaviour, not just the build. ReturnCallAsync exceptions will now follow whatever the helper does by default, probably reporting them. Close button, refresh and header overlay now depend on the base defaults or the view. I need to confirm both. The other files follow the same pattern: the 500 ms values move to debounceMs, and the flags without a counterpart go away. Some nearby comments, such as the one about blocking multiple executions or turning off debounce for the chat command, may no longer be accurate and need a look. A test should check that the payment-success dialog still shows the success image, that ReturnCallCommand's error handling is what we expect, and that the page still refreshes and shows its close button.